Multi-line text objects ignore their rotation angle, so rotated MText engraves as if it were unrotated. They also truncate the font size to a whole number, which makes a size below 1 produce nothing. Rotation and fractional sizes should behave as they do for single-line text.

In resampleVertexs for MText, the Font used for measuring is built with (int)this.FontSize. AddString is also given (int)this.FontSize. A size of 0.5 therefore becomes 0, which the Font constructor rejects, and other fractional sizes are rounded down. The transform matrix m is created, but m_rotation is never applied to it, so the rotation parameter has no effect. I'll pass the float FontSize straight to both the Font and AddString. I'll add RotateAt(m_rotation) about the insertion point Position with MatrixOrder.Append, so that, as with single-line text, the rotation comes after the mirroring. The doc comment that says the size is cut to an int has to be updated too.

For the test, I'll set the same text once at size 0.5 with no rotation, then at size 10 rotated 90°, running convertGCodeVertexs each time. The first run should convert without failing. After the second, the wide text should be more than twice as tall as it is wide.